The project does not build cleanly. Many source files carry using directives for namespaces that the referenced libraries no longer provide, or that are simply unused: old SunBurn sub-namespaces, storage, BEPU physics, XNAnimation and the DPSFXbox360 builds. The build should succeed with each file importing only what it really uses, and code in Zombominous and QualeNix should still reach each other's types.

This file in the Zombominous namespace pulls in a long list of SunBurn namespaces, including Editor, the various Effects sub-namespaces, Posteffects alongside PostEffects, Fusion, ExampleUtility, Serialization, Shadows, Data and Utility, plus Microsoft.Xna.Framework.Storage. Some of these probably don't exist in the SunBurn version we reference, and the rest are unused. Either way, they stop compilation or add noise. I'll keep Core, Lights and Rendering, which the code actually uses, drop the rest, and add a using for QualeNix. The file probably depends on engine types declared there now that the two namespaces reference each other. The same cleanup applies across the other files.

Importing each namespace into the other can make a name ambiguous. The QualeNix loaders that create Zombie need to write Zombominous.Zombie in full rather than rely on a using. A few smaller compile errors, such as misplaced parentheses around Math.Abs in the thumbstick checks, have to be fixed as well. The real check is a clean build. After that, a quick run should confirm that zombies still spawn and the player still turns as before.